The UI test helpers have two problems. The first is that a dialog handler passed to the dialog-answering helper can throw. When it does, the modal dialog stays open and the test run hangs instead of failing. The second is that grid tests open blank DataTable rows from code to work around Mono's new-row line, so they never exercise typing into the grid's real new line. Tests should fail cleanly, and they should drive the grids the way a user does.

At present `Dialog` passes `TestDialogs.Answer` a handler that calls `BeginInvoke` on the form with `onDialog(f)`. The callback runs from the dialog's own message loop. If an assertion or a missing control throws inside it, nothing closes the form, `ShowDialog` never returns, and the test blocks. I want to wrap the call in a Try/Catch that closes the form. That lets `ShowDialog` return, and the caller's later assertions, such as the returned row or the message list, then fail visibly. Catching the exception does swallow its message, which is a cost. Still, a failed test is better than a hung run. Rethrowing from inside a `BeginInvoke` callback would probably not reach the test thread cleanly anyway.

`OpenRows` switches off `AllowUserToAddRows` and adds empty rows to the bound DataTable, because Mono's new-row line used to add stray rows when cells were set from code. The sale plan test should instead type each code into the grid's new line. It should also check that the table ends up with exactly 2 rows, so that stray rows would show up. With that, `OpenRows` has no callers and I can remove it. Other tests move to the same user-like style: picking from a combo cell's list, clicking the tick cell, pressing 确定 straight away. The last of those leans on the popup forms falling back to `SelectedRows(0)` when `CurrentRow` is Nothing.